The text-driven host that drives the app from typed commands has two gaps. It cannot tap a list row itself when the row holds a button: "item N" runs the item's tap, not the row's. It also cannot scroll. As a result, flows that depend on a row tap or on scrolling cannot be finished from the console. One example is a terms text that has to be scrolled to its end before the accept box unlocks. Both actions should be available as commands and listed in the help text.

Today the command runner handles "item N". It takes the snapshot's items from the current popup's start, checks that N is in range, and invokes the item's Tap. For ListView cells that Tap goes through TapRow. There is no way to reach the row-tapped notification on its own, and the snapshot does not collect ScrollViews at all. The ScrollableAcceptanceEntry control waits for its ScrollView's Scrolled event to report the bottom before it sets IsScrolledToBottom, so nothing in the host can satisfy it.

I want a "row N" command that mirrors Item: same range check, same error text about items shown, but it calls a separate Row action. In the snapshot code, ListItem gains a Row action that falls back to Tap when none is given. ListView cells pass a lambda that calls listView.NotifyRowTapped, with the group index where the list is grouped. Keeping the fallback means "row" still works on plain items.

For "scroll" I collect ScrollViews into a Scrollers list. Each one gets IScrollViewController.SetScrolledPosition with the current ScrollX and a Y of ContentSize.Height minus Height, floored at 0. That makes the ScrollView report the position and raise Scrolled the way a renderer would, rather than just setting ScrollY. One catch is that the host may never lay the view out, so Height can be 0. The acceptance entry therefore has to count a real scroll even when Height is 0, so its check takes a flag for whether the call came from Scrolled. When nothing scrolls, the command throws "Nothing on screen scrolls."

Tests should pin down four things. "row N" raises the ListView row-tapped notification with the right indices. Out-of-range N gives the item error. "scroll" sets IsScrolledToBottom on an acceptance entry. "scroll" with no ScrollView gives the error.